The key-press handler in the custom text box builds the replacement text in a local named `rightOfString`. That name is misleading, because the variable holds the whole new text: the part before the selection, the typed character and the rest after it. The name should say what the variable holds, with no change in behaviour.

The handler takes SelectionStart and copies the text to the left of it. It then appends the typed character c and adds whatever follows the selection, skipping SelectionLength characters. If the result is longer than MaxLength it is cut to that length. It is then assigned to Text, and SelectionStart is set to startPos + 1. Even the comment right above says "left hand part", so the name `rightOfString` contradicts both what the code does and its own comment. I'll rename the variable to `newText`, since it is the candidate value for Text. It's a pure local rename, and the logic, the MaxLength clamp and the cursor placement stay exactly as they are.

Other files are getting the same kind of tidy-up of unclear local and field names, such as `objMS`, `textbox1` and `point1`, so this fits that sweep. No other code references this local, and behaviour doesn't change. Still, a test could pin down typing over a selection and the truncation to MaxLength, so the rename can be checked as neutral.